The comparative analysis item repository has no way to load the items selected in a given comparative analysis. It also cannot clear one supplier's items from one source when that supplier's data is refreshed. Callers need both operations so that analyses can show their selected items and replace stale supplier rows. Right now that work would have to be done by hand, outside the repository.

Today the item repository only has its constructor over the base class, so there is nothing that fetches selected items and nothing that deletes in bulk. The sibling repositories in the Tendering namespace are gaining similar accessors. Those all follow one pattern: a stored-procedure call that builds a RepositoryParameterCollection. For the selected items I'll use GetByRelation with the "ComparativeAnalysisSelectedItems" relation keyed by the analysis id. That reuses the existing relation mapping instead of needing a new procedure, though I still need to check that the relation name is registered.

Deletion has no relation equivalent, so it calls [dbo].[ComparativeAnalysisItemBulkDeleteBySupplierCode] through ExecuteNonQuery. It passes ComparativeAnalysisId as Int64 and SupplierCode and SourceIdentifier as strings. That procedure probably has to be created alongside. A test should check that deletion removes only rows matching all three values, leaving other suppliers and sources intact. It should also check that the selected-items lookup returns an empty list for an analysis with no selection.